Timestamps built by the date-time formatting helper in the CustomExtensions code come out in whatever date format the machine's locale uses, so the same moment looks different on different POS machines. We want one stable ISO 8601 form with offset everywhere, so consumers can parse it reliably.

Right now DateTimeFormat calls dt.ToString() with no format and no culture, then appends a sign and the offset formatted as hh:mm. The date and time part is therefore whatever the current culture's default pattern produces: day/month order, separators and possibly AM/PM all vary by locale. The doc comment even admits this. Any receiver expecting a parseable timestamp breaks on some machines. I want output like 2023-03-24T12:00:00+03:00 regardless of locale, so I use an explicit "yyyy-MM-ddTHH:mm:ss" pattern with CultureInfo.InvariantCulture. I prefer that to the round-trip "o" or sortable "s" specifiers because I keep the existing manual offset suffix and control exactly which fields appear.

HH avoids 12-hour output, and the invariant culture pins the separators and digits. Fractional seconds disappear, which is fine for this ISO form. The sign logic and hh\:mm offset stay as they are. A sibling helper in another CustomExtensions file has the same dt.ToString() pattern and needs the identical fix. A test should run under a non-invariant culture and pin the exact string for a known date and a positive and a negative offset.